The night bedroom test fixture gives the black background a name and a clickable-item component, and one test taps it while the electric pen fades out, then expects the box close-up to still be showing. This test should be simplified so it checks only that the pen is picked up and selected and the box is marked opened. The fixture should keep only the collider it needs.

Right now the Room() helper renames BlackBg to "blackbg" and adds both a BoxCollider2D and a Level3ClickableItem to it. The only reason for the rename and the clickable component is the test step that calls Tap("blackbg") right after TalkDone() and then, after Host.Run(1.6f), asserts that Box_CloseUp is still active. That step checks a side behaviour: tapping the background during the pen fade must not close the close-up. The rest of the scenario is about picking up the pen.

I want to drop that tap and the close-up assertion, along with the name and the Level3ClickableItem set up only to support them. The BoxCollider2D stays, since other parts of the room probably still need it. After TalkDone and the 1.6f run, the test still asserts that ElectricPen is the selected item, that IsBoxOpened is true and that EletricPen is inactive. Any other test that taps "blackbg" or relies on its clickable component would break, so I still need to search this class for that before I finish.